The test helper that captures a message box returns as soon as the box's text is read, while the UI-thread handler may still be running what comes after the box. Tests then check state too early and can flake. The helper should return only once the action has finished.

Right now Message posts the action to the UI thread with host.BeginInvoke and throws away the result. It then waits until text is no longer null, up to waitMs, disposes the watch and returns. When the box closes, MessageBox.Show returns inside the handler, and the handler keeps going: it may save, update controls or show another box. Message returns in parallel with that work, so a test that checks state straight after can race the handler.

I want to keep the IAsyncResult that BeginInvoke returns and block on its AsyncWaitHandle, also bounded by waitMs, once the text wait is done. That makes the rest of the handler part of the action. I'm not using a synchronous Invoke because the box would block the caller before it could close the box. The bound keeps a stuck handler from hanging the test, though the total wait can now reach about twice waitMs. A test should show that a side effect that runs after the box is visible as soon as Message returns.